The boolean argument to TriggerDiscoverAttempt is named as if it only toggles tracking. What it really separates is the first discovery when the screen opens from the retry after Bluetooth comes back on. Rename it so call sites read clearly and the two paths are not mistaken for each other.

Today the view model calls TriggerDiscoverAttempt once when the screen opens, with trackDiscover set to false. The comment there says this discovery is not tracked, unlike the retry after Bluetooth comes back on. It calls it again from the idle-status handling when BleManager.State is BLEState.On, with trackDiscover set to true. The flag really tells the method whether this is a retry attempt, and the name trackDiscover hides that. A reader has to rely on the comment to know why the two calls differ. Renaming the parameter to retryDiscoverAttempt makes each call site say what it means. The existing comment already describes the retry distinction, so it can stay as it is.

Because the calls use named arguments, the method's parameter itself has to be renamed in the same edit, or these calls will not compile. I still need to search for other callers that pass the argument by name and update them too. No behaviour should change: the screen-open call passes false and the Bluetooth-on retry passes true, exactly as before. A test, if any exists, should keep asserting that the retry path is taken only after Bluetooth returns.